The Home components in Tizen.Tv.App.CoBA.Components.Home are about to be built alongside types or namespaces named System, BPI, Core or Component. Once they are, unqualified references such as System.Text.Json.Nodes.JsonNode may resolve to the wrong thing and fail to compile. These references need to stay unambiguous so the JSON branding code keeps building and behaving as it does now.

In this file, the TV-key branding block parses UIJson with System.Text.Json.Nodes.JsonNode.Parse. It sets title, focused_icon and unfocused_icon to the operator name and icon path, then reserializes the JSON with a new JsonSerializerOptions. If parsing fails, the error is only logged and the unbranded JSON stays. A bare "System." prefix is looked up through the enclosing namespaces first, so it probably breaks once something named System becomes reachable there. The BPI namespace is used both through a using directive and by its short name, so I want it pinned down with an alias too.

I will root the JSON references at global:: rather than adding a using for System.Text.Json.Nodes. A using would change name lookup across the whole file, while global:: keeps each call site explicit and matches the edits going into the sibling Home files. I will add the same BPI alias in this file and several sibling Home files, and Core or Component aliases where those are needed. Behaviour must not change. A test should confirm that branded JSON still gets all three fields and that malformed JSON is still only logged.